The SlabLib code carries small pieces of clutter. Some locals exist only to be returned on the next line. One parameter name is all caps, unlike the camelCase used elsewhere. One call casts a literal that needs no cast. Tidy these so the code reads cleanly, with no change in behaviour.

ToBasicVector builds a local BasicVector set to default and returns it at once. The background colour property getter does the same: it formats background.ToArgb() as "X8" into a local string, then returns that string. Both locals add nothing, so each method can return the expression directly. GetWorkingFileName names its parameter PO, which breaks the camelCase used for parameters. I rename it to po. The only use is in the body, where it combines targetDir with po.Name ?? "". Callers pass it by position as far as I expect, but I still need to check that no caller passes it by name. In a sibling file, the SetColorIndexes call casts a zero literal to byte. The constant converts implicitly to that parameter type, so I drop the cast.

I keep this strictly behaviour-neutral. SizeF stays unused in ToBasicVector, and it still returns default. Changing that would be a real fix, not a cleanup. Because nothing observable changes, existing tests should pass unchanged. A useful test would pin down that the background getter returns the eight-digit hex ARGB string and that the working path combines targetDir with the name, or with an empty string when the name is null.